Slope and contour rasters have no class colouring that users can set in the viewer's settings. Slope should be drawn in degree classes that run from green for flat ground to red for steep ground. Contour rasters should be drawn by height levels in metres, from deep blue at low altitude up to white at the top. Both schemes should be defaults that users can replace and that are kept with the other viewer options, such as WMTS URLs and layer directories.

The settings class already holds user-level collections such as WmtsUrls and LayerDirectories. It has nothing for how derived elevation rasters are classified. I want two settable properties of type ClassBreakColors: one for slope and one for contours. Each gets a sensible default so that the behaviour works out of the box and a user can still swap it. ClassBreakColors lives in QUARONEX.LibGo.Drawing, so that namespace needs a using.

For slope, the value range is 0 to 90 degrees. The breaks are 5, 10, 15, 20, 30, 45 and 90, paired with seven colours that go from DarkGreen through LimeGreen, YellowGreen, Yellow, Orange and OrangeRed to DarkRed. For contours, the range is 0 to 4000 m. The breaks are 0, 100, 200, 500, 1000, 2000 and 4000, and the colours run DarkBlue, Blue, Green, YellowGreen, Goldenrod, SaddleBrown and White. In both, the number of breaks matches the number of colours. I build the colours as ARGB from System.Drawing.Color and qualify that type fully, so it cannot clash with anything in the Drawing namespace. The remaining constructor arguments follow what ClassBreakColors expects: null for the unused slots and the two booleans true and false. I still need to check what those two booleans mean for interpolation and edge handling. Heights below 0 and above 4000 probably get clamped, and I should confirm that.

Whatever renders slope and contour rasters has to read these properties, and I still need to look at where that happens. Settings persistence also has to serialize ClassBreakColors, or the user's changes won't survive a restart. A test should check that each default has equal break and colour counts, that the breaks are ascending, and that a value such as 12 degrees lands in the YellowGreen class.